The DS899 response message classes are full of needless noise. Every property getter copies a data byte into a throwaway local before casting and returning it. Every content-formatting method stores DataSegment.Data in a local only to null-check it once. Every call to the byte helpers spells out the full DORDETEC.Common namespace. This makes the many near-identical classes harder to read and review. I want the file tidied so the intent of each getter and formatter is plain, with no change at all to what any message reports or formats.

The file holds a long run of small message classes in the DORDETEC.Comm485.DS899 namespace. Each exposes properties decoded from this.DataSegment.Data and overrides a method that builds a content string. The getters follow one pattern. They check that Data is non-null and has the expected length, which is exactly 1 for the OperateResult and Result getters and at least 13 for the lock-state message. They then assign Data at some index to a local byte named result and return it, sometimes cast to OperateResultEnum or LockStateEnum. The formatters assign Data to a local named data, test it for null, and append fields using DORDETEC.Common.ByteTools.ByteToHexString or ByteArrayToHexString.

Nothing here is broken. The cost is readability. The temporaries add two lines per getter that carry no meaning. The fully qualified ByteTools calls make every formatting line long and push the part that matters, the field name and value, to the right. Because there are dozens of these classes, the clutter adds up, and real differences between them are hard to spot. One example is CardID using ByteArrayToHexString with true in some classes and false in the lock-state class.

My plan is to add a using directive for DORDETEC.Common at the top. Then I call ByteTools directly, return the indexed byte or its cast straight from the getter, and test this.DataSegment.Data for null in place of a local copy. I am choosing a using directive over a type alias or a local wrapper method. It is the smallest change, and ByteTools stays the same visible name. I also keep the per-class structure rather than pulling a shared base helper for the repeated "single byte to OperateResultEnum" getter. That would be a larger design change, and it would touch the class hierarchy, which I would want to look at separately. The nearby files in the same namespace get the same treatment. A sibling file has the same byte-temporary pattern in its getters. A device class assigns (byte)index to _devAddress directly. A parser drops a redundant (byte) cast on DS899Constants.HEAD_BITS, which is probably already declared as a byte, though that is worth confirming.

I need to be careful that behaviour is truly unchanged. Dropping the data local does not change how often Data is read, because the property getters the formatter calls already read this.DataSegment.Data themselves. So equivalence does not depend on DataSegment.Data being a plain property with no side effects that is not swapped between reads. The length checks and indices must stay exactly as they are: Data[0], and Data[11] and Data[12] for LockEvent and CardValidFlg. The CopyToArray offsets also stay, 0 in the CardID getters and 1 in the lock-state getter. Casting a byte element directly to the enum gives the same value as casting via a byte local, so the enum results do not move.

The using directive must not bring an ambiguous name into scope. If DORDETEC.Common defines a type that clashes with one in DORDETEC.Comm485.DS899, the compiler will complain, and a build settles that. Nothing else has to change, because no public signature moves.

For tests, I would pin down output rather than structure. For each message type, I would build one with a known data segment and assert the property values and the exact content string, including the comma placement and hex formatting. I would also cover a null Data case, where the getters return None or 0 and the formatter returns an empty string, and a wrong-length case for the Length == 1 getters.